The test support helpers cannot yet run a job the way a user does. A test cannot type a command such as WDNEW at the Command: prompt and fill in the dialog that opens by typing into its fields, ticking its boxes and pressing its buttons. The message-box text recorded for a test is also not the message the user actually sees. End-to-end job tests need all of this to work.

The dialog pump already closes visible message boxes and hands other forms to handlers registered by type. For a message box it records the texts of the form's child controls joined with spaces, followed by the form title. That is probably not the message itself, because the message-box form likely keeps its text outside its child controls. Assertions on message text would then compare against the wrong string. I'll read the form's non-public instance field "msgbox_text" through reflection and record that instead. It depends on an internal field name, and if that field is missing, GetField returns Nothing and the call fails. In a test harness I prefer that loud failure to silently recording the wrong text.

Dialog handlers need a short way to reach controls by name. I'll add a lookup that searches child controls recursively through Controls.Find and takes the first match, plus a click helper that casts the match to Button and calls PerformClick. Running a command needs the plug-in loaded into the console first. I'll load it once with NETLOAD from the assembly that holds AppCommands and guard that with a flag so later tests skip it. Before loading I'll register a handler that closes the AppAbout dialog, which appears when the plug-in loads, so the load does not hang on an open form. Then the command runs by name through RunCommand. The first job test should drive WDNEW end to end, then check the block reference, its link record, the printed output and the bookmark in Word.